The module tests cover opening channels, writing and reading frames, and the read/wait calls. They do not cover acceptance filtering, the status and error-counter calls with the related I/O-control requests, error text lookup, or window notification. These paths could regress without notice, including overrun handling, the filter code/mask semantics for standard and extended IDs, and whether notifications stop once they are turned off. I want tests that pin down the expected behaviour of each of these so later changes cannot silently break them.

The existing tests use `Open`, `Write` and `Read` helpers and raw pointer calls into the library. They stop at reading and waiting. I am adding three facts that use the same helpers, so each one starts with `canInitializeLibrary` and opens a writer on channel 0 and a reader on channel 1.

For filtering, I first check that `canAccept` rejects an unknown flag value (7) with -1. Then I set a standard code/mask pair of 0x100/0x700 and an extended pair of 0x10000/0xF0000. I write four frames: two standard and two extended, picking the extended flag whenever the ID exceeds 0x7FF. Only 0x123 and 0x10423 should match, and the third read should report an empty queue (-2). Having one passing and one failing frame per kind shows that the standard and extended filters are kept separate.

For status, I write 65 frames. That is probably one more than the receive queue holds, which should force a single overrun. I then read the status word, the error counters, and the queue level through `canIoCtl` request 8. I pin the status to exactly 0x428, overruns to 1 and the level to 64. Next, request 10 should succeed and flush the queue so the following read returns -2, and request 9 should return -32. `canGetErrorText(-4)` into an 8-byte buffer should give "Unknown", which also checks that the text fits and is terminated.

For notification, I register an `HWND__` per channel: receive notification (1) on the reader and transmit (2) on the writer. After one write, the `unused` fields should read 32000 and 32001. Then I reset the field, set the reader's flags to 0, write again, and expect the field to stay 0. This pins down that turning notification off actually stops it.